The virtual server and the ENet codec are full of bare magic numbers. The command header length 12 appears in the codec's parser and builders and in fragment reassembly. The Photon parameter keys 244, 246, 247 and 254 sit in the raise-event path, and the event cache actions 4 and 5 appear there too. Readers have to know the protocol by heart to follow the code, and a typo in one place would go unnoticed. Replace these literals with named values so the intent is obvious and each number is defined once. Wire behaviour must stay exactly the same.

Today the raise-event handler reads the event code with key 244, the cache option with 247 and the receiver group with 246. The target actor list already goes through a named key, PkActors. So one file mixes named and unnamed parameter keys, and that invites a reader to wonder whether the bare ones differ for a reason. When the handler appends the sender actor number to an event body, it writes the byte 254 followed by the type byte 105 and the four big-endian bytes of the actor number. It does this in two places: the re-serialised event and the raw-body path. Room caching triggers when the cache value is 4 or 5.

There is no bug to fix here. The numbers are correct, but they carry no meaning at the call site. I want named constants. PkEvCode, PkCache and PkReceiverGroup sit beside PkActors, and PkActorNr covers 254 in both sender-append sites. The cache actions get names that describe adding to the room cache, and to the global room cache. In the codec, HeaderSize stands for the fixed 12-byte command header. The parser, BuildReliablePayload, BuildDisconnect and BuildPing all use it. Fragment reassembly builds a synthetic CT_SENDRELIABLE command whose Size is that header plus the reassembled data, so it should use EnetCodec.HeaderSize too, and both sides cannot drift apart.

I considered an enum for the cache actions. But cache is an int pulled from the parameter dictionary by Convert.ToInt32, and plain int constants keep the comparison as it is without casts. For the parameter keys, byte constants work with TryGetValue and with the direct byte store into withSender. I leave the 105 type code and the 16-byte minimum for unreliable commands as they are. The 16 is header plus the four-byte unreliable sequence, and I could write it in terms of HeaderSize later, but that is a separate decision. The 6 in the sender-append buffer is also untouched.

Every constant must equal the literal it replaces, and PkActorNr must be a byte so the array assignment compiles without a cast. I probably need to check whether PkActors and similar constants are declared in this class or elsewhere, and put the new ones alongside them. HeaderSize has to be public or internal on EnetCodec so the server can reach it. Other places in the project may still use 12 or these keys as literals, and a search is worthwhile.

Tests should show that the output is byte-for-byte the same. BuildPing, BuildDisconnect and BuildReliablePayload should produce the same arrays as before. Parsing a datagram with reliable and unreliable commands should give the same Size, UnreliableSeq and Payload. A reassembled fragment should report Size as header plus data length. A raise-event with cache 4 or 5 should still land in room.Cache, with the sender actor appended under key 254.